The karma meter preview code in the scavenger-grab handler is hard to follow. It uses the locals num, num2, num3 and num4 for the previewed karma, the previewed cap, the karma currently shown on the meter, and the player's effective karma. Someone reading or changing the preview and drop-flash logic has to keep working out which number is which. I'd like these values to carry meaningful names so the clamping rules and the drop-flash condition read clearly. The behaviour must not change at all.

Right now, when the player holds a scavenger, num is the saved deathPersistentSaveData.karma plus the scavenger's karmicPotential, clamped to 0..9. num2 starts at 5 and becomes Mathf.Max(6, num) when num exceeds 4. It is then raised to at least the player's KarmaCap clamped to 4..9, and finally to num itself if num is larger. The pair goes into karmaMeter.displayKarma after ClearScavengerFlash. In the other branch, num3 is the meter's current displayKarma.x and num4 is Mathf.Min(Karma, KarmaCap). If num3 > num4, DropScavengerFlash fires, and the meter is reset to num4 with the clamped cap. The comments already describe all this, but the code doesn't match them in wording, which is the whole problem.

I'll rename num to preview, num2 to previewCap, num3 to shown and num4 to karma. These names follow the existing comments ("previewed karma", "displayed cap", "the meter still shows", "real karma"), so comments and code line up. I thought about pulling the cap calculation into a helper, but that adds a new member for ten lines used in one place. A pure rename keeps the change easy to review. The name karma could be confused with self.Karma, but the self. prefix keeps them apart, and C# locals don't collide with the property.

Every comparison and bound stays exactly as it is: the > 4 test, the 0..9 and 4..9 clamps, the floor of 6, and the strict > used for the drop flash. The variables are block-scoped inside their if/else branches, so the renames can't clash with each other or leak out. The following sprite-rebuild step reads displayKarma rather than these locals, so it shouldn't need touching, though I'll confirm nothing else in the method refers to the old names.

There's nothing new to test beyond regression. The existing worked examples should still hold. Karma 4 plus potential 3 with cap 4 should display (7, 7). Releasing the scavenger while the meter shows more than the real karma should trigger the drop flash and revert to the clamped cap. A quick in-game check of grabbing and releasing a scavenger would confirm the rename is inert.